Confirming a bet currently writes it to the bet log file only in the VB build, whatever application code is in use. Every confirmed bet should be logged to file, including bets confirmed from the betting form's "Bet placed" button, so the log is complete in every build.

Right now ConfirmAndLogBet skips the confirm dialog for a VB application code or when the setting is off, and returns false only on cancel. It then calls LogToFile only when Program.IsVB is true. Its doc comment even warns that file logging follows Program.IsVB rather than _applicationCode. So a non-VB build never writes the log file. The clipboard copy already runs whenever BetLogCopyToClipBoard is set. I could switch the gate to _applicationCode, but nothing suggests file logging should depend on the build at all, so I will make the LogToFile call unconditional and delete that sentence from the doc comment.

The betting form's "Bet placed" button has to go through ConfirmAndLogBet too. It should close with OK only when the method returns true, so a cancelled dialog keeps the form open. A test should check two things. First, that confirming from the betting form writes a log entry when the program is not VB. Second, that cancelling writes nothing.